Monument's path handling quietly skips null blocks, missing tiles and empty paths, and falls back to the monument's own position. That hides broken monument setups. The code should assume well-formed paths and stay plain, so that bad data shows up instead of being smoothed over.

Right now the tile-gathering loop adds a tile only when the block and its tile are non-null. GetAveragePathsPosition keeps its own count of paths whose first block exists. If none qualify, it returns transform.position. These guards let a monument with a half-built path look fine. I'd rather every path be expected to hold real blocks with tiles, so the loop adds block.GetTile() directly and the average divides by paths.Count. The same loosening is going on elsewhere: Sequence, UpgradeManager and SkinManager are losing similar guards.

The edge cases are exactly what the guards covered. An empty path will now throw on path[0], and a null block will throw on GetTile(). Those are loud failures. A null tile, however, would still go into the list silently. With no paths at all, dividing by zero probably yields NaN components, not an error, so callers of the average still need a look. Tests should check that the average of several paths' first blocks is right and that every block's tile is returned in order.